In the code that totals the 1099-NEC amounts, the lambda variables that hold the parsed decimals have names that are inconsistent and unclear: `pD`, `Fi2` and `Fi4`. I want them renamed so each one plainly matches the field it parses. The goal is readability only. Nothing about how the totals are computed should change.

Three totals are built on RETURN: federal income tax withheld, nonemployee compensation and excess parachute payment. Each one selects over _1099List, runs decimal.TryParse on Field3, Field2 or Field4, and uses 0m when parsing fails. It then sums the values and calls ToString. The out variables follow no single pattern. The one for Field3 is `pD`, while the others are `Fi2` and `Fi4`, and a reader has to check which field each one belongs to. I'll rename them to field3, field2 and field4 so each matches its source property.

This is only a rename of locals scoped to each lambda. The parsing, the 0m fallback, the Sum and ToString stay exactly as they are. The comment about current-culture parsing and formatting still holds, and I'm leaving that behaviour alone on purpose because it is out of scope here. No other code refers to these names, so nothing else needs to change. Existing tests of the totals should pass as they are. At most, a test could confirm that unparseable fields still count as zero.